In the minimap drawing code, the rectangle passed to spriteBatch.Draw is named as if it were a source rectangle, but it is really where the minimap lands on screen. The misleading name invites wrong edits, so it should be named for what it does, with no change in behaviour.

The minimap draw code builds a Rectangle from position and from Width and Height scaled by scale, then passes it to spriteBatch.Draw together with mapTexture and a half-transparent white tint. In that overload the rectangle is the destination on screen, not the part of the texture to sample. Calling it sourceRectangle suggests the opposite. Someone who trusts the name could "fix" it by sampling with it, or could add a real source rectangle and mix the two up. This fits the wider cleanup in the project, where vague or misleading names like cre and p_TmpOverlayColors are being made descriptive.

I'll rename the local to destinationRectangle and use it in the Draw call. I'll leave its values and the call's arguments alone. The variable is local, so nothing outside needs updating. Since the rename doesn't change behaviour, there's no new test to add. The minimap should still draw anchored to the bottom edge of the screen, at the same size and opacity as before.